CreateBITMAPV5HEADER works, but it is hard to read. Its locals have names that say nothing about what they hold: bITMAPV5HEADER for the header, array for the colour-profile bytes, and intPtr for the returned block. The surrounding comments already talk about "the header" and "the profile", so the code and its comments don't match. I'd like the locals renamed to meaningful names so the method reads naturally and future edits to the profile handling are less error-prone. Behaviour must stay exactly the same: the same header values, the same block layout and the same returned pointer.

Today CreateBITMAPV5HEADER fills a Win32.BITMAPV5HEADER for a top-down, 24-bit image: the height is negated, there is one plane, the masks are one byte per channel, and bV5CSType starts at 1296188740u. It then tries to read the file at profileFilename into a byte buffer, and any failure gives an empty buffer. If the buffer is empty, bV5CSType is switched to 1934772034u. Otherwise bV5ProfileData is set to bV5Size and bV5ProfileSize to the buffer length. Last, it allocates an HGlobal block of bV5Size plus the profile length, marshals the struct into it and copies the profile bytes after the header. It returns that pointer, which DestroyBITMAPV5HEADER presumably frees.

Nothing here is functionally wrong for this task. The problem is readability. The three locals are named bITMAPV5HEADER, array and intPtr, and none of them says what it holds. The comments in the method already speak of "the header", "the profile" and "the header alone", so a reader has to translate between the prose and the code. That matters most in the offset arithmetic, where (int)bITMAPV5HEADER.bV5Size + i and array[i] sit side by side.

I'll rename the struct to header, the byte buffer to profile, and the allocated block to headerBlock. I considered going further. I could collapse the field assignments into an object initializer, or pull the file read into its own helper. The code invites both. But each would reorder statements or change where the empty-buffer fallback lives, and this should be a rename only, easy to review line by line for equivalence. Restructuring can come separately if it is wanted.

The edge cases are about scope, not runtime. I need to check that header, profile and headerBlock don't collide with or shadow any other identifier in the method or the enclosing class. Every use has to be updated: the struct fields, the buffer in the read, the catch fallback, the length check, the loop bound and the WriteByte call, and the final return. Missing one would either fail to compile or, worse, bind to some other member with the same name. The null-filename path that drops into the catch, the empty-file path and the normal path all keep their current logic. I'm only changing the names they use.

Nothing outside this method needs to change. The signature and return value stay the same, so callers and DestroyBITMAPV5HEADER are unaffected. The same naming cleanup is happening elsewhere in the project, such as the hglobal pointer in the window-messaging code and the misspelled lenght parameter in the batch numbering helper. Those are independent edits, though, not dependencies of this one.

A test should pin down that behaviour is unchanged. I would call CreateBITMAPV5HEADER with a null filename, with a path that doesn't exist, and with a real profile file. For each, read back the struct from the returned block and check bV5Size, bV5Width and the negated bV5Height. Also check bV5CSType (1934772034u with no profile, 1296188740u with one), and bV5ProfileData and bV5ProfileSize. For the profile case, also compare the bytes after the header with the file contents. Each block should be released through DestroyBITMAPV5HEADER afterwards.